The isolated-storage folder and file classes hand their own full names straight to the isolated store when they list, test, create, delete or open entries. That internal path form probably does not always match what the store expects, so these operations can fail or find nothing. Every store call should receive a path in the store's own form, so isolated folders and files behave the same as other file systems.

Right now the folder code builds store paths by hand. Listing appends "*" to FullName and calls GetFileNames and GetDirectoryNames. The existence check, CreateDirectory and DeleteDirectory first trim the trailing Xceed.Utils.Paths.Path.DirectorySeparatorChar and pass the rest as it is. The file class does the same with FullName for GetFileNames, DeleteFile and every IsolatedStorageFileStream it opens. FullName follows the library's own path conventions, not the store's. I think the separator and the leading root are the likely mismatch, but I want to confirm that before I rely on it.

I'd rather not patch each call with an inline string fix. The same conversion is needed in many places across both classes, and one small helper that turns an internal full name into a store path keeps them all consistent. I'll wrap each argument at the point of the call. The trailing-separator trim stays before the conversion, because it is written against the library's separator. The "*" is appended after the conversion, so the wildcard never passes through it. The file class needs the same wrapping on all its store calls. Other classes that talk to the store probably need it as well, and I still need to search for them.

Edge cases: the root folder, whose name may come out empty after trimming and conversion; nested folders; and listing direct children, which must not turn into a recursive or empty pattern. Tests should create, check and delete a nested folder and a file inside it. They should write and read the file back, check its size, and list a folder's children, including from the root.